Calls to SetStatusBarMessage pass the severity as a bare integer: 3 for prompts and 1 for model-modified warnings. Nobody reading these calls can tell what the numbers mean, and a wrong value compiles without complaint. Each call should say by name whether its message is informational or a warning, with the status bar behaving exactly as it does now.

In this view, the pull-direction prompt picks one of three resource strings based on dataModel.SelectedProcess: MsgSelectStockDirection for PrismaticMill, MsgSelectPartPullDir for SandCasting, and MsgSelectPrimaryPullingDir for any other process. Each branch passes the literal 3 to SetStatusBarMessage. Across the codebase, 3 goes with selection prompts and 1 goes with messages such as CancelWidgetOnModelModifiedForCATIA and ModelModifiedForSWAndNX. That reads like Info versus Warning, but nothing in the code says so. The fix is to give the values names, StatusBarMessageID.Info and StatusBarMessageID.Warning, and change the parameter type so the compiler rejects stray integers.

Adding named constants while keeping an int parameter would be smaller, but it would not stop new call sites from passing raw numbers. Still to check: the enum values must equal the old integers, or whatever the status bar does with the severity could change. Every caller in other views and view models has to move in the same step, or the build breaks. A test should show that each prompt and warning still reaches the status bar with the same text and the same severity as before.